When the LanlaFen service does not offer MP4 for a recording, the upload dialog opens with no format selected. The user then has to pick one by hand, even though the service offers other formats. Some format should always be preselected when any are offered, with MP4 still preferred.

After loading the supported formats and passing them to SetUploadFormats, the code sets SelectedUploadFormat from UploadFormats.Find for Mp4. If Mp4 is missing, Find returns null and the selection stays empty until the user chooses. I want to keep Mp4 as the preference and fall back to the first offered format. I do this with a null-coalescing FirstOrDefault, which needs System.Linq. If the list is empty, FirstOrDefault also returns null, and the existing "Empty list" check right after still throws. So that path reports the same error as before.

The Obtelio, AxonEvidence and MicrosoftGraph integrations have the same pattern with MP3, NativeFormatWithReviewersNotes and Wav, so they get the same fallback. I also update the comments in each place that say the selection stays null. Tests should check three cases: Mp4 is chosen when present, even if it is not first; the first item is chosen when Mp4 is absent; and an empty list still leads to the error.